Every callback from the Firebase helper class runs on a thread-pool thread, not on Unity's main thread. That covers the sign-in constructor's action and the upload and download callbacks for the game JSON and for product images. Callers who build textures or update the UI from these callbacks hit Unity's main-thread restrictions. A canceled upload also logs through task.Exception, which is probably null when a task is canceled. I want all of these callbacks delivered on the main thread so callers can use them directly. A canceled upload should log something sensible instead of failing while it logs.

Right now each async operation in this class chains its callback with plain ContinueWith. That includes the sign-in in the constructor, PutBytesAsync for the game JSON and for images, GetBytesAsync for the game and for images, and the GetDownloadUrlAsync calls. The class comment even warns that act runs inside a continuation that is not routed back to Unity's main thread. So anything a caller does in act or in a callback runs on a background thread. That includes creating a Texture2D from downloaded image bytes or setting UI fields, and Unity rejects those calls off the main thread.

Firebase's Unity SDK provides ContinueWithOnMainThread in the Firebase.Extensions namespace, which schedules the continuation on Unity's main thread. It is a drop-in replacement at every call site: the lambda signatures stay the same, and the IsFaulted and IsCanceled checks inside them can stay as they are. Another option is to keep ContinueWith and have each caller marshal back through its own dispatcher queue. That would push the same boilerplate into every caller. It is also easy to forget, so fixing it once at the source is better. I'll add the using directive and switch every continuation over, including the constructor's sign-in, so that the promise in the doc comment holds everywhere.

The doc comment on the constructor needs rewriting. It should say that act and every callback here run on the main thread and may touch textures and the UI. The rest of that comment still holds: act is only called after a successful sign-in, and storage stays null on cancel or fault.

While going through the upload methods I noticed that both the game upload and the image upload log task.Exception.ToString() whenever the task is faulted or canceled. A canceled task probably has no exception, so the log call would throw a null reference before callback(false) is ever reached. The caller would never hear back. I'll log "Canceled" when IsCanceled is true and the exception text otherwise, so the callback always fires. The download paths only log a fixed "error" string or nothing, so they don't have this problem.

Other behaviour stays as it is. The 10 * 1024 * 1024 byte limit on GetBytesAsync is unchanged. The storage paths, gameId + "/game.json" and gameId + "/prodimages/" + name, are unchanged. The callbacks still receive false or null on failure. Callers that had their own main-thread dispatching around these callbacks probably can drop it now. That still needs a look across the project, but leaving it in place should be harmless, just redundant.

A test should check that the constructor's act and each upload and download callback run on the main thread, for example by comparing against a thread id captured at startup. It should also check that a canceled upload still calls callback(false) without throwing, and that faulted downloads still deliver null.